The script compiler's fault checks have no test coverage. These are the checks run for M26, for run and for build. They cover too many END statements, an undefined label, and a project with no name. We want a test that pins each one down: the error message it reports and the line number it selects. A regression would then show up before users see wrong messages or jump to the wrong line.

Exec.CompileScript takes the statement types, row references, comments, a list of per-row deref lists and a message by ref. It returns a line number and fills the message. Nothing exercises its failure paths, so I want a theory that feeds it small synthetic scripts. Each script is a comma-split list of type names. Every row gets a "{i}" reference and an empty comment. The single deref list's CommaText supplies the parameters. The case data asserts that an extra End reports "Too many END statements" on line 1. A GoTo Label pointing to NOWHERE reports "LABEL undefined: NOWHERE" on line 1. An empty project name reports "Please give your project a name" with line 2.

The compiler probably relies on the watches form existing, so I create it first with MainWindow.Form, as other tests likely do. The project name is global state in mui.Units.mui.ProjectStruct. I save it, set the case value, and restore it in a finally block so other tests are unaffected. I check the message with StartsWith rather than Equal, because the message probably has extra text after the prefix.